The shared event log singleton can be handed out before it is configured: other callers may get an instance whose Log and Source are not set yet, so early entries can fail or land wrongly. Callers should only ever receive a fully initialized log.

Right now the accessor, while holding mutexClass, assigns a new SSOAuthEventLog to the static instance field and only then calls Initialize. Initialize also configures the log through that static field instead of through this. Between those two steps, any code that reads instance can see a non-null object whose BeginInit, Log, Source and EndInit have not run yet. That is probably the case if the getter checks instance without the mutex first, which I still need to look at. The coupling to the static field also means Initialize only works because instance happens to be set first.

I'll build the object in a local variable, call Initialize on it, and only then store it in instance. Initialize will then use this, so it no longer depends on the static field. The mutex handling stays as it is. A test should get the singleton from several threads at once and check that every caller sees the same object with Log set to "Application" and Source set to SSOAuthWinService.m_appName.